Loading the "Select" level creates its camera before the four player objects exist, so the camera comes first in the scene. The camera should instead be created after the players, together with the rest of the Select screen's objects, so scene order matches what the camera expects.

Right now Load clears GameObject.scene, sets Application.loadedLevelName, and then, only for "Select", creates a "Camera" object with a Camera component. Only after that does it create Player1 through Player4, each with a Collider, a Rect and a distance of 10. A second `if (level == "Select")` block follows and adds the CharacterSelect, LevelLoadButton and JavaButton objects. So the camera ends up ahead of the players in the scene. Anything that walks the scene in order, or any camera setup that looks up the players, probably runs before those objects exist.

Rather than keep a separate one-line check at the top, I will move the camera creation into the existing Select block, as its first statement. That places it after the colliders and keeps all Select-only setup under one condition. Other levels still get no camera and the same four players. A test should load "Select" and check that the camera comes after Player1–Player4 in the scene and before the Select, Menu and Button objects. It should also check that loading any other level creates no camera.